The main window doesn't react to the USB HID device. Plugging it in, unplugging it, or receiving data from it has no visible effect, and the connection indicator never turns to connected. Once the hardware attaches, the window should show whether it is connected or disconnected, hand incoming data on for handling, and start its initialization. Without this the operator cannot tell whether the device is usable.

The window calls BelbelixHID.Connect with its own Handle. From that point the HID library posts its notifications to this window as BelbelixHID.WM_HID_EVENT messages. The form never looks at them, so plug, unplug and read events go nowhere. The fields for the camera and the stop and read flags are probably missing too. I'll override WndProc, check for WM_HID_EVENT, and switch on WParam to tell apart NOTIFY_PLUGGED, NOTIFY_UNPLUGGED and NOTIFY_READ. LParam becomes a uint handle via ToInt64, which avoids overflow on 64-bit. I'll pass it to the matching Fluxo method and always call base.WndProc at the end. The alternative is polling the device from a timer, but the library already pushes messages to the handle, so handling them directly is simpler.

When Fluxo reports a connection, CONECTAR_DISPOSITIVO should read "CONECTADO" on LimeGreen and then await Inicializa. A disconnection turns it red with "DESCONECTADO". Yellow stays the "connecting" state. How Fluxo_Conectou and Fluxo_Desconectou get wired to Fluxo, and whether they run on the UI thread, still needs a look. I also need System.Drawing for Color. A test should open the window, wait for the button to leave Yellow and SystemColors.Control, and then check that it ends up showing the connected or disconnected state.